Shading and background buffers in the demo are allocated with a bare 0x0042 flag value and an unsigned cast on the size, repeated in four places. A reader can't tell what memory kind is requested, and the casts add noise. I want these allocations to state their flags by their Win32 names and pass the byte size plainly, while still allocating movable, zero-initialized memory of the same size.

Each of the four allocation sites calls GlobalAlloc with the literal 0x0042 and a size cast to uint. The size is nImgWidth * 2 for the short shading and background buffers and nImgWidth for the byte ones. The comment explains the factor of two, but nothing explains the flag. 0x0042 is GMEM_MOVEABLE (0x0002) combined with GMEM_ZEROINIT (0x0040), so writing GMEM_MOVEABLE | GMEM_ZEROINIT gives the same value. It still matters that the memory is movable, because the code immediately calls GlobalLock to get the m_pShtShading, m_pByteShading, m_pShtBackground and m_pByteBackground pointers. A movable handle has to be locked before use, and the later unlock and free paths probably rely on that too.

I am changing the call sites only. They only compile if GMEM_MOVEABLE and GMEM_ZEROINIT are defined in this class and the GlobalAlloc import accepts an int size without a cast. C# won't implicitly convert a non-constant int to uint or to IntPtr, so I still need to check the declaration and constants. Without the cast, a negative or overflowed nImgWidth * 2 is no longer silently turned into a huge unsigned request, but I don't otherwise guard the size. A test should confirm that every buffer still comes back locked, zero-filled and at the right byte length for both the short and byte cases.